On the Payment screen, if I enter a new card, choose to edit my billing address first, and then close the address editor without saving, the abandoned card is still sent the next time I save an address. An address-only update should leave the card on file unchanged.

Choosing to edit the billing address while saving a card sets isEditingBillingAddressWhileUpdatingCard. The address save handler checks that flag and calls SubmitCardDetailsToServer. The flag is cleared only after that submission succeeds. ExecuteEditCloseEditFields brings back the card section and resets the close icon, but it never touches the flag. So after the editor is closed, the card stays pending, and any later address save through the Edit path submits it too. The simplest fix is to clear the flag when the editor closes, because closing is the user abandoning that combined flow. Guarding in the save handler would be harder, since it cannot tell a fresh edit from a leftover one. While I'm there, I'll read the result as result?.Success == true so a missing result does not throw.

The test should follow the exact path: fill the card form, tap SAVE CARD, answer to edit the billing address, then close with the icon. After that it should open Edit, fill a full address, and save it. It should assert the "Your billing address has been updated." alert and that the card list still shows the customer's existing card, probably the one ending in 4444, not 4242.